The test shadow wrappers name the wrapped object `a` in both their constructor and `AttachShadow`. That says nothing about what the argument is. The parameter should get a descriptive name that reads clearly at call sites and in tooltips, applied the same way across every shadow class.

In `ISecurityContext_Impl`, the constructor takes a `PrivateObject a` and passes it straight to the base class. `AttachShadow(object a)` wraps that object in a new `PrivateObject` together with `m_privateType`. The comment above that call already says the wrapped object must implement `ISecurityContext`, yet the parameter name says nothing about that role. I'm renaming it to `target` in both places because the argument is the object being shadowed. A longer name such as `privateObject` would clash in meaning with the `PrivateObject` type it is passed into.

This is purely a rename, so behaviour stays the same and the existing comment stays as is. The same pattern recurs in the other accessor and `_Impl` classes, including `ICryptographer_Impl`, `YesNo_Accessor` and `SecurityDataContext_Accessor`, and they need the same edit to stay consistent. The thing to watch is callers that pass the argument by name as `a:`. Those would break, so I'll probably need to search for them. Existing tests that go through `AttachShadow` should pass unchanged.